Agent state handling in the client is full of bare numbers. The startup icon uses 101, reconnecting uses -1, the number display checks 2 and 50, and the call-permission check uses 0, 151, 152, 153 and 1000. Anyone reading or changing this code has to know what each number means, and the comments only partly explain them. Each call that masks a phone number in the logs also repeats the count of hidden characters. The meaning of every agent state should be readable where it is used. Log masking should behave the same everywhere, so it cannot drift apart between call sites.

Right now the main window seeds the agent icon by passing 101 to AgentState.SetImageForAgentStatus before any state arrives. It passes -1 when a connection that has already succeeded is re-establishing. It colours the number display orange when m_ctx.agentState is 2 or 50. Elsewhere, CanPlaceCallsWithCurrentAgentStatus allows calls for 0, 151, 152, 153 or anything at or above 1000. The manual search window closes back to login when the state is below 1 or above 3. None of these literals explains itself. The comments next to them either repeat the number or go stale.

I'm replacing each literal with a named value on AgentState. These are UNAVAILABLE, RECONNECTING, ALERTING and DIALLING_CONTACT here, and AVAILABLE, the email/chat/work-item handling states, BREAK_REASONS_START_VALUE, DIALLING and ON_CALL in the other files. Comparisons stay exactly as they are, so equality checks remain equality checks and the bounds stay strict. Behaviour doesn't change as long as each constant carries the same value as the literal it replaces. That mapping is the thing to check carefully, especially that 151, 152 and 153 land on the right handling states and that the break-reason threshold is still 1000. Comments that quoted numbers get reworded in terms of the names, apart from the trailing "0 - 999" note on the call-permission check.

The log masking calls pass 3 everywhere. I'm dropping the argument at each call site so that Utils.HideLastCharacters uses its own default. This only preserves the current output if that default hides three characters. I still need to confirm that, or give the parameter that default, across all four callers. A test should pin down that a number like "01234567890" logs without its final three characters. It should also cover each named state constant's value, and CanPlaceCallsWithCurrentAgentStatus returning true at the break-reason threshold and false just below it.